The scoring code and nearby forms carry leftover noise: explicit casts that appear to add nothing, stray semicolons, and temporaries used only once. It should read plainly, with the CPU MHz interpolation giving exactly the same fractional results it gives today.

When ProcessorMHZ is non-zero and ScoreTemp_HighMHZ exceeds ScoreTemp_LowMHZ, mhzInterpolator is set to the processor speed's position within the low-to-high MHz range. The code casts ProcessorMHZ and the range width to float first. This matches a broader cleanup elsewhere: a double semicolon after the ResourceManager constructor, object casts in LanguageInfo, needless Convert.ToString calls, and a one-use Action wrapper. Dropping the casts here reads more cleanly, but only if the operands are already floating point. Before relying on that, I need to check the declared types of ProcessorMHZ and the ScoreTemp fields. If they were integers, removing the casts would turn this into integer division and truncate the fraction.

The comment's examples are what a test should pin. 1200 MHz in a 1600 to 4000 range gives -0.1667, halved to -0.0833, and 4600 MHz gives 1.25, reduced to 1.175. The zero-MHz guard and the range check remain in place.